Importing a FAMIX 3 model through the parser interface produces a model that is wrong in several places. Nested namespaces come in with a full qualified name but no short name. A class's public-attribute count reads zero when the file stores it under "NOPA" instead of "NOPUBA". A method's LOC value overwrites its statement count. Imported fields do not record a dependency on their declared type. I want an imported model to carry the same names, metrics and dependencies that the file describes, so that analyses and a later export of that model give correct results.

The namespace factory in this importer sets FullQualifiedName from the "name" attribute and FamixId from the MSE id and nothing else, so Name stays empty. Anything that shows or compares namespaces by short name, such as a nested "Demo.Core" that should read "Core", gets nothing. I derive Name from the full name by taking everything after the last '.'. When there is no dot, LastIndexOf returns -1, the start index becomes 0, and the whole string is used. That is right for a top-level namespace like "Demo". An empty name simply gives an empty Name.

The type metrics map FAMIX keys to internal keys. NOPA currently reads only "NOPUBA". Some exporters write the metric as "NOPA", and then the value silently falls back to the default. I check famixData.Attributes for "NOPUBA" and use it when it is there, otherwise I read "NOPA". This keeps NOPUBA taking priority when both keys exist, so files that import correctly today behave the same. I only change this one mapping. NOPM and the others keep their current keys, because I have no evidence yet that they need the same fallback.

The method metrics assign "LOC" to Metrics.NumberOfStatements. That is the wrong target. Lines of code and number of statements are different measures, and the exporter already writes method LOC from the METHOD_LINES_OF_CODE metric value. The current assignment probably overwrites any statement count read from "NOS". I store LOC with SetMetricValue under TelreLixDefinitions.METHOD_LINES_OF_CODE and leave NumberOfStatements to whatever reads it elsewhere in this factory. I still need to check that "NOS" is actually mapped somewhere, or the statement count will simply be zero.

For fields, calling AddFieldDefinition on the enclosing type only attaches the member. The domain code model factory has a variant, AddFieldDefinitionWithTypeDependency, that also records the dependency on the field's declared type. I use it so imported models get the same dependency edges as models built another way. That needs a using for TelreLix.Domain.CodeModel.Factory, since it is probably an extension method there. The field's Type is set just before the call, so the dependency has a target. If declaredType cannot be resolved, Type may be null, and I need to check how the variant handles that.

The generic-instance collection on type definitions is now called GenericInstances, so the parameterized-type builder adds to that name. The exporter loop has to use the same name. Beyond this file, the parser itself needs fixing. ParserStatus returns null, and Wire() builds a fresh code model instead of wiring the one created in Parse(), so a caller going through the parser interface never sees the populated model. Wire also has to visit the builders that have ids, not only the id-less ones, when it resolves accesses. On the export side, the LOC and WLOC values should be formatted with culture-invariant two decimals, so a non-integer LOC does not produce malformed output.

A test should import a small shapes sample through ParserFactory, then Parse and Wire. It should assert that ParserStatus is not null, that the nested namespace reports "Demo.Core" with Name "Core", and that NOPA is read from a file using that key. For the method it should assert that NumberOfStatements and the LOC metric hold their separate expected values.